In the SFTP import code, the catch blocks for removing a duplicate file and for moving a file name their exception `ignoredException`. Yet each one logs the message and rethrows. The name is misleading for anyone reading the error handling, so it should say honestly that the exception is handled.

Two catch blocks in the SFTP import flow bind the caught exception as `ignoredException`. The first wraps the duplicate-file removal, which ends with `sftp.Disconnect()` and adding `line2` to `reportLines`. The second wraps `sftp.RenameFile(fileName, filePostProcessFullName)` followed by a disconnect. Both blocks log through `_logger.LogError` with the exception's `Message`, then rethrow with a bare `throw;`. Nothing is ignored, so the name contradicts what the code does. A reader skimming for swallowed errors, or an analyzer keyed on that naming convention, would come away with the wrong idea.

I'll rename the variable to a plain `e` in both places and update the interpolated log strings to match. I'll leave the log text, the rethrow and the control flow as they are, and keep `throw;` rather than `throw e;` so the stack trace is preserved. Any other catch blocks elsewhere with the same naming probably deserve a look, but I'm not assuming any exist. Behaviour is identical, so there is nothing new for a test to pin down beyond confirming that it compiles.